The Chapter 4 UI manager for HSC Physics Part 2 no longer builds. Its slider callbacks for the magnetic field section, the Lorentz force section and the Earth's magnetic field section call the particle and Earth-field components with argument names those components no longer accept. The result panel also reads field-strength members that are no longer there under those names. The chapter needs to compile again, and each slider must keep driving exactly the value it drove before: charge, velocity, field, angle, latitude, longitude, declination, inclination and field strength. The H, Z and B readout must keep showing the same numbers and units.

Right now the chapter manager wires four sliders in section 2 and the same four in section 7 to LorentzParticle.SetValues. Each callback passes a single named argument (charge, velocity, magneticField or angle) and then refreshes its slider label. Section 16 works the same way with five sliders on EarthMagneticFieldOnSphere.SetSliderValues, using latitude, longitude, declination, inclination and magneticFieldStrength. It stores the returned object in results and formats results.H, results.Z and results.B into the result text field. The comments around these calls say the design depends on named arguments: each slider passes only its own parameter and leaves the others to whatever the callee does with omitted values.

The build break comes from the parameter names on those two methods. They probably now read chargeVal, velocityVal, magneticFieldVal and thetaVal on the particle, and latitudeVal, longitudeVal, declinationVal, inclinationVal and mfVal on the Earth-field component. The H and Z members on the result probably now carry a unit suffix, H_uT and Z_uT. Other chapter managers are being brought in line with renamed parameters in the same way: the Wheatstone bridge, mirror and lens calls in chapters 3 and 6. So this looks like a project-wide alignment, not something specific to this chapter.

I will update each call site to the new names and leave the callers' structure alone. I could add overloads or keep the old parameter names in the callees, but that would split the API into two spellings just for one caller. Switching to positional arguments would break the pattern the comments describe. Every slider would then have to supply every value, and the "keep the other values from earlier calls" behaviour would be skipped. Because results is declared with var, its type follows whatever SetSliderValues returns. So only the member names used in UpdateResultsValue need attention, and B keeps its plain name.

The mapping needs care in a few spots. The angle slider has to go to thetaVal, and I should confirm that theta is the same angle, in the same units, that the old angle parameter took. The Earth-field strength slider goes to mfVal, and I should check that it still expects microtesla, since the label formats μT. The initial results assignment before the listeners are hooked up also uses the latitude argument, so it needs the new name too. Otherwise the method fails to compile even if every callback is fixed. I should also check that B really still exists unsuffixed on the result type, because only H and Z appear renamed.

Beyond this file, the header and Ch2 manager changes to using-static directives, and the new SectionScaleController, are separate from the slider wiring. Nothing here depends on them. Still, the whole project has to compile before any of this can be checked in the editor. Sections 2 and 7 share the same pattern, so I'll fix both in one pass to keep them consistent.

Verification should fix the behaviour in place rather than just confirm the build. Moving each slider in sections 2 and 7 should change only the matching particle property, and the others should keep their earlier values. In section 16, moving one slider after another should produce H, Z and B values that reflect all five current slider positions. The text should still read three lines labelled H, Z and B in µT with three decimals.